Several comments in the purchases page code start with a "✅" checkmark. It adds nothing to the text, reads like leftover decoration, and clashes with the plain comment style used in the rest of the app. Remove it so these comments read as ordinary French notes. Keep the wording of each comment as it is apart from small trims, and leave the page's behaviour unchanged.

In AchatsPage the checkmark leads three comments: the one above the update of LblTotalCommande and LblNbCasiers, the one above the query that reads PrixAchatCasier and TypeCasier from Produits, and the one above the update of StockInitial and StockActuel when casiers are recorded. In the first, "Mise à jour chirurgicale" also sounds more dramatic than the code is, so I shorten it to "Mise à jour via le nom déclaré dans le XAML". The other two keep their words and only lose the symbol. I am touching comments only. The SQL text, the singular/plural logic for "casier", and the unitsPerCase fallback to 1 stay exactly as they are.

The same cleanup is happening in other files. Numbered prefixes are coming off the model comments, and ticket references in parentheses are coming off the sync service comments. I am not rewording or translating anything else, and I am keeping the English explanatory comments that sit next to the French ones. Since only comments change, there is nothing new to test. The check is that the project still builds and that the existing behaviour of the total, the crate count and the stock update is unchanged.